Getting at a manager singleton means spelling out the generic wrapper every time, as in RuntimeSingleton<GameCore>.Instance. It is noisy and hard to read, especially when nested. Callers should reach GameCore, InteractionManager and NotifManager through Instance on the type itself, with behaviour unchanged.

Every call site in the game states, the player and the interactable base class goes through RuntimeSingleton<T>. In GameplayState, for example, escaping to pause repeats the wrapper twice on one line, once for SetState and once for pauseState. I want callers to say GameCore.Instance and InteractionManager.Instance instead. That only works if these managers expose Instance, and InstanceExists for InteractionManager, as statics reachable through the type itself. Probably that means they derive from RuntimeSingleton<T> with a curiously recurring base, so the inherited statics resolve through the derived type. I still need to check how each manager class is declared.

Behaviour must not move. The same SetLockState, SetState and PositionInteractables calls hit the same objects. I also have to keep the InstanceExists guard in Interactable.OnDisable for teardown, and update PauseState, Player and Interactable in the same change so everything compiles. There is no logic to test. A check that entering gameplay locks the cursor and Escape switches to pause would catch a broken lookup.